The test helpers for the editor can only answer a modal dialog by clicking one of its buttons by label. That is enough for message boxes, but not for the Open dialog, the font dialog or the colour dialog. So the Open command, the Font menu, and the text and background colour buttons cannot be tested with a real choice. I want tests to be able to answer these dialogs the way a user would: type a file name and confirm, pick a font family, size, style, effects and colour, or pick a colour swatch. Cancel must still work as before.

Today `Cliquer` returns an action that walks the dialog with the private `Boutons` helper. That helper recursively gathers every `Button` below the form and clicks the first one whose text matches. Every answer to a dialog goes through that one path. A file, font or colour dialog needs more than a click, though. Some other control has to change state before the confirm button is pressed, and `Boutons` only ever yields buttons.

First I generalise the walk. `Controles` returns every descendant control, each followed by its own descendants. `Cliquer` then filters that sequence with `OfType(Of Button)`, so it still finds every button, though in a different order, and the new answers can search the same tree for other kinds of control.

For the file dialog, the "File name:" box is probably the second control whose exact type is `ComboBox`. The first is probably the folder selector. I compare with `GetType() Is GetType(ComboBox)` so that subclasses such as the file-type box are skipped. `ElementAt(1)` is fragile: if the dialog's layout differs, the answer types into the wrong box. A test that opens a .txt file and checks the editor's text and title will catch that quickly. After filling the box I reuse `Cliquer` with the button label the caller gives, such as "Open".

For the font dialog, I go through every `ListControl`. For each one I read its items as strings and select any requested element that appears in it. Lists with no match are left alone. If several elements match the same list, the last one set wins. Checkboxes whose text is requested are checked, but never unchecked. Then OK is clicked. One call can therefore set family, size, style, effects and colour together.

For the colour dialog, the swatches are probably of a type named "SmallColorControl", which I cannot reference directly. So I match it by type name and read `InternalColor` late-bound. I compare with `ToArgb()` so that a named colour and its ARGB equivalent are treated as equal. `OnClick` is protected, so I call it through reflection on `Control`. That probably needs `System.Reflection` imported and late binding allowed in this file, which still needs a look.

Tests should pin down the following. Opening .txt and .rtf files loads their content and sets the title. An unsupported extension is refused. The font choice applies name, size, the combined styles and red to the selection. A red text colour and a yellow background come from the dialog. Cancel leaves the font and colour unchanged.